Saving the receipt settings form fails or writes bad data when the "pages copy" box or the "paper size" box is empty or holds anything other than a plain number, such as "2 copies" or a stray space. Both values are pasted straight into the update statement for the -99 settings rows, so an empty box leaves the statement broken. These two fields should be saved the way the logo width and height already are: the leading number is kept, and a blank box is stored as 0. Saving should then always succeed.

In Save, slot 2 of the -99 rows in ACC_T gets its [NumK] from PagesCopy.Text, and slot 4 gets it from PaperSize.Text. Both texts go raw into the SET clause passed to Data_POS_UpDate. If either box is empty, the clause reads "[NumK] = , [Note] = ..." and is invalid. Input like "2 copies" breaks it the same way. The logo width and height in slots 4 and 5 are already passed through Val, and the comment there says "120px" is stored as 120 and an empty box as 0. So the numeric columns are simply inconsistent, and the fix is to give them the same treatment.

I'll wrap PagesCopy.Text and PaperSize.Text in Val. That matches the existing pattern and the comment in the file, and it guarantees a number lands in the statement. I could validate the input and refuse to save instead, but that would be a new behaviour the form has nowhere else, and the Val convention is already documented here. One catch is that Val follows invariant rules, so "1,5" becomes 1 and a decimal comma is not honoured. For copy counts that is fine. Paper size is probably an integer code or width, but its reader still needs a look. Val also returns a Double, which turns into text through the usual conversion. Whole numbers come out without a decimal point, so the SQL stays clean.

Nothing else in this method needs to change. The check-box slots write literal 0 or 1. The font slot writes SelectedIndex, which is always an integer, including -1. It is worth checking whether the load routine and any printing code assume a copy count above 0, because a blank box now saves 0 copies. A test should save with each box empty, with "3abc", and with "2". It should confirm that [NumK] holds 0, 3 and 2, and that no statement error occurs.